When the camera opens in the selected pane, that pane gets a blank bitmap. Rotating the pane's image afterwards fails on libgdiplus, the Mono/Linux GDI+ implementation. Opening the camera should leave a pane whose image can still be drawn on and rotated like any other.

When a camera device is found, the code builds glitterBmp for PanelCam and hands the selected pane, ImgForm(formId), a blank tmpFormBmp of the pane's size through SetBmp. Both are created as Format32bppPArgb. On libgdiplus a premultiplied bitmap that has already been drawn on can no longer be rotated. The pane probably draws into or rotates this bitmap later, so rotation breaks as soon as the camera has opened in that pane. I am changing the pane's bitmap to use the default constructor, which gives 32-bit ARGB, not premultiplied. I will say why in the comment so no one brings PArgb back for speed. glitterBmp stays premultiplied: it belongs to the camera panel, and I don't know that anything rotates it. Whether other panes get PArgb bitmaps from elsewhere still needs a check.

A test should drive the form the way the program does. It opens the camera in the selected pane, waits for a drawn frame, then rotates that pane. The test should check that no exception is raised, that the image dimensions swap, and that pixels come through intact.